The CreateRoleTests and ScreenRequestTests socket tests each copy the same setup: start a loopback listener, connect GSocket, accept the server socket, pump reads until the connect callback fires, then tear it all down. Keeping the copies in step is error-prone. The harness should live in one shared place.

Right now the CreateRoleTests constructor calls GSocket.Initialization, starts a TcpListener on an ephemeral loopback port, connects, accepts the server socket, and polls GSocket.OnSocketRead for up to five seconds until the connect callback reports. Dispose calls GSocket.Finalization, closes the server socket and stops the listener. ScreenRequestTests does the same thing almost word for word. I'm moving that into a common base class, LocalServer, that owns the listener and server socket and does the setup and teardown. Inheritance fits better than a class fixture here: each test already builds a fresh connection per instance, and the [Collection("GSocket")] serialization stays.

CreateRoleTests has its own cleanup, resetting GSocket.ProtocalFlag to false. So I keep a Dispose that hides the base one with `new`, resets the flag, then calls base.Dispose. That works only if xUnit calls Dispose through the derived type. I should check how LocalServer declares IDisposable. Re-listing IDisposable on CreateRoleTests remaps the interface to the new method, so the flag reset still runs. The constructor keeps only the ProtocalFlag reset, since the base constructor runs first. ScreenRequestTests keeps WorldSetup.Region in its constructor. That call now runs after the base constructor connects instead of before; that ordering probably doesn't matter but is worth a look. Its Dispose disappears entirely. The existing tests should keep passing unchanged, and they are what pins this down.